In RebuildTextures, the two size locals are named `@int` and `int2`. Those names say nothing about what the sizes mean, so it is hard to check that the downres target really matches the quarter-resolution first step. Give them descriptive names. Behavior must not change.

RebuildTextures builds two Int2 sizes. The first is Resolution divided by 4 on each axis, and it is used to initialize downresmap. The second is a fixed 1×1 size, used to initialize luminancemap. The comment above says the first size must match Steps[0].PassResolution. Even so, a reader has to work out which local is which from the arithmetic, because the names are the escaped keyword `@int` and a generic `int2`. The unclear naming is the whole problem. The logic itself looks correct.

I'll rename them to quarterResolution and luminanceResolution, which are the roles the comment and the InitializeRenderTarget calls already give them. I'd rather keep them as named locals than inline the expressions into the calls. Named locals tie the size back to the comment, and they stay easy to compare against the step's PassResolution. Both locals are used only inside this method, so nothing else needs to change. This is a pure rename, so there is no new behavior to pin down with a test. The existing render-target sizes stay exactly the same.